The LED status mapping returns raw icon indices (16, 18, 20, 14) that no one can read or check. If the icon list is reordered, the LEDs silently show the wrong icons. The mapping should name each LED icon explicitly, so it stays correct and readable.

The switch on (LEDstatusCodes)ledValue currently hands back magic numbers. Green gives 16, yellow 18, red 20, and anything else falls to 14. These are probably positions in an icon image list. Nothing in the code ties the numbers to that list, so a reader can't tell which icon each one means. Any change to the list would also break the mapping without warning.

I'll cast named members of the HWIconIndex enum (LEDgreen, LEDyellow, LEDred, LEDgray) to int. Keeping returnVal as an int means callers don't change. I still need to confirm that HWIconIndex has those members and that their values equal 16, 18, 20 and 14. Otherwise the icons shown would change. The default branch keeps mapping unknown codes to the gray icon. A test should check all four outputs, including an out-of-range ledValue falling to gray.